In the Dispatcher code, the loop that checks whether all selected print requests share one print dispatcher names its loop variable `printDispatcher`, even though each item is a `PrintRequestView`. That misleads readers. Rename it so the code reads accurately, with no change in behaviour.

Right now the check walks `validSelectedPrintRequests` starting from the first item's `PrintDispatcherID`. It sets `validToPrint` to false and breaks as soon as an item's `PrintDispatcherID.Value` differs from `printDispId.Value`. Otherwise it carries that ID forward. The loop variable is typed `PrintRequestView` but named `printDispatcher`. Reading `printDispatcher.PrintDispatcherID` suggests we are comparing dispatcher objects, not requests. This is a readability issue in a pass that also swaps magic numbers for named values and renames misleading variables elsewhere. Here the fix is only to rename the variable to `printRequestView` in the declaration and its two uses.

The comparison, the break, the carried-forward ID and the `.Value` accesses on the nullable IDs all stay exactly as they are. Whatever happens today when an ID is null still happens. Because nothing observable changes, no new test is needed. Existing tests that select requests from mixed dispatchers should still make `validToPrint` false.